When a validation rule's message template is set back to the rule type's default text through the rule node adapter, a custom value stored earlier stays on the node. The node then keeps showing the old custom message. Resetting to the default should make the node read the default again.

In RuleNodeAdapter's property setter, a string value is checked against the rule type's default message template. If it differs, it is written with SetAttribute. If it equals the default, nothing happens, and the comment says the attribute is "left as it already is." That only works when the attribute was never set. If a custom template such as "Custom" was stored first, the existing attribute wins over the schema default, and the reset is silently lost.

I considered writing the default string explicitly. Removing the attribute in the else branch is the better choice, because it keeps the existing rule of not persisting defaults and lets the schema supply the value. I also need to update the comment. The test sets a custom MessageTemplateMustNotBeEmpty on the Project_Code_Required node, then resets it to RuleRequiredField.DefaultMessageTemplateMustNotBeEmpty. It then asserts that FindAttribute returns null and that GetAttributeValue returns the default.